The scene lookup `Find` fails on paths whose top-level object name contains a space, such as "Main Camera". The example prints such a name with an underscore, as Main_Camera. Paths written that way throw "no object". Those objects should resolve, so scripts can target the camera by the printed path.

`Find` splits the path on '/' and resolves the first segment with `Named(names[0])`. If that returns null, it throws an ArgumentException with "no object " plus the name. The example writes a name with a space, like Main Camera, as Main_Camera, so the printed form never matches the real object name and the lookup throws. I could make `Named` itself treat underscores and spaces as the same. I don't know every caller of `Named`, though, so I keep the change inside `Find`. It tries the exact name first and only falls back to the underscore-to-space version if that finds nothing. Objects whose real names contain underscores still match on the first try.

The fallback applies only to the root segment. Child segments go through the existing loop unchanged, so a child name with spaces probably still fails and is worth a look later. I also update the summary to document the Main_Camera convention. A test should show that Main_Camera resolves to Main Camera, and that an object actually named with an underscore still resolves to itself.